The achievement event request has a bare int field named MAP_TALK_NPC. It reads like a constant, not like the kind of event being reported. Callers need a clear, typed way to say which achievement event happened, starting with talking to an NPC on the map, so requests carry a meaningful value.

Today AchieveEventRequest has two fields. One is an int called MAP_TALK_NPC, and its constructor takes an int of that name. The field name is really one value of an event kind, so the request does not say what the number means. A caller could pass any int, and the name suggests the field is the NPC-talk case itself, not a slot for the event type. I want a typed enum for the event, with MAP_TALK_NPC as its first and only member for now. The request field becomes eventType of that enum, and the npc_id field stays as it is.

I am choosing an enum over named int constants so the compiler rejects stray values and new events can be added later. Callers that build this request with an int probably need updating to pass the enum member. How the field is serialized also needs a look: the wire name changes from MAP_TALK_NPC to eventType. I also need to check whether the enum goes out as a number or as a name. A test should confirm that a request built with MAP_TALK_NPC and an npc_id carries both values intact.